Several public DAL methods have misspelled names, for example AddOrderDetialTrans, UpdateOrserStateTrans, DeletePSkuTesmTrans, AddSignelPrice and Getskuimg. The typos make the API hard to search and easy to mistype. They should be renamed to correct spellings, and behaviour must stay exactly the same.

In this file, AddOrderDetialTrans fills the SqlCommand for saving an order detail row inside a transaction. It is called once, through Instance, just before cmd.ExecuteNonQuery() in the insert path. The only fault is the spelling "Detial". I will rename it to AddOrderDetailTrans and update that call site. The signature, the ref SqlCommand parameter and the body stay untouched. The sibling DAL classes get the same treatment: UpdateOrserStateTrans, DeletePSkuTesmTrans (both overloads), AddSignelPrice and Getskuimg become correctly spelled.

I considered keeping the old names as [Obsolete] forwarders. But these methods take a ref SqlCommand tied to a caller-owned transaction, so they are probably only called within the DAL. A clean rename lets the compiler flag every missed caller. Before dropping the old names, I still need to search the whole solution for callers outside the DAL, including reflection or string-based ones. A successful build is the main check. Beyond that, the existing order-insert and order-state tests should still pass unchanged.